Under Mono, the headings editor can wipe the headings file. Opening the form can overwrite the file with an empty one. Pressing Save while a row is still being typed can drop that row from the file. Opening can also fail when no last-used heading is stored. Saving should always write every heading, including the row being edited, and opening must never erase the stored list.

Right now RowLeave on HeadingsDataGridView calls the save handler every time, so the file stays current without a press of Save. Under Mono the grid also raises RowLeave when Load clears the table, and at that moment the save writes dsHeadings while it is empty. I will guard that call with HeadingsDataGridView.ContainsFocus, so only a row the user actually leaves triggers a save. Disconnecting the handler around Load would also work, but it leaves the other programmatic row changes unguarded. The save handler writes GetXml straight away, so a row still being typed is not in the file yet. When the sender is a ToolStripButton I will first commit the grid and then the HeadingsBindingSource. I won't do this when the call comes from RowLeave, because ending an edit while the grid is leaving a row makes Mono's sorted grid lose its current cell. The Load check on LastUsedHeading.Length throws if the setting is Nothing, and Len() treats Nothing as zero.

The same Length check in StoreHeadings and the same missing commit in SaveHeadings_Click elsewhere need the matching fix. Tests should pin three things. Opening the form leaves a populated file unchanged. Pressing Save while editing a new row writes that row. A Nothing LastUsedHeading loads without error.